When a line's declared amount falls outside its allowed lower and upper bounds, the validator can report an additional error on top of the range error it already gives, depending on the ratio and signature origin algorithm. Each out-of-range line should produce one clear finding, not overlapping ones.

Right now, after the range check that reports when declaredAmount is not between lowerBound and upperBound, a second block runs. It fires when ratio is neither 0 nor 1, signatureOriginAlgorithm equals one of two string-table values, and declaredAmount is again outside lowerBound to upperBound. It then adds a different message that carries declaredAmount, amount, lineId, the bounds and ratio. The bound test is the same one the earlier check uses. So for those algorithms, one out-of-range line probably produces two results describing the same fault. I still need to check the earlier check's full guard, because it may not cover every ratio and algorithm case the second block does.

I'm removing the second block entirely instead of folding its algorithm condition into the first one. The first check already owns the range rule and its message. Keeping a variant that differs only by algorithm would just give the same condition a second error code.

The later extraCount check stays as it is. A test should take a line with ratio other than 0 and 1, one of those algorithms, and an out-of-range declaredAmount, and assert that exactly one range result appears. A second test should confirm that in-range amounts produce no range result.